Looking up employee notes by employee numbers or by notification IDs fails when the caller passes an empty list. An empty list should simply yield no notes, so that callers with nothing to look up do not have to special-case it or handle an error.

Both GetEmpNotesByEmployeeNumber and GetEmpNotesByNotification join the incoming IDs with commas, put a leading space in front, and format the result into CommandSelectForEmployee or CommandSelectForNotification. With an empty list the joined string is just a space. The placeholder probably sits inside an IN (...) clause, which then comes out empty and is invalid SQL, so the query throws instead of returning an empty result. The exact command text still needs a look to confirm this.

I'll return a new empty List<NewEmpNot> at the top of each method when Count is zero. That skips the database round trip entirely, and it beats putting a dummy value into the IN list, which would depend on that value never matching a real row. A null list would still throw, as it does now. Tests should check that each method returns an empty, non-null list for empty input without running a query, and that non-empty input behaves as before.